Several UI tests switch the pro upgrade on before a scenario and off again in cleanup, each repeating the same two-step sequence. The repetition is noisy and easy to get half-wrong, so toggling should be a single, consistent step that every test shares.

Today this restore test turns on the upgrade by calling Purchases.BillingClient.GrantPurchaseForTest with true and then awaiting DataModel.Licensing.Instance.PromptToUpgrade(null). In its finally block it repeats the pair with false. The other tests in the suite do the same, and the Alexa test splits the pair across the try boundary and wraps the second call in Run. Any test that forgets the second call leaves the licensing state stale for the tests that follow.

I'm replacing each pair with one shared SetPro(bool) call in the test base class, next to helpers like Run and StartService. Since the call sites don't await it, the helper probably has to block until the licensing state has refreshed before it returns, the way Run does. That part still needs a look. The finally block keeps resetting to false after Device.PickedDocument is cleared, so a failing restore still leaves the app non-pro. The restore test's assertions stay as they are. What matters is that each test ends with the upgrade turned off again.